When the FLAC tag writer swaps its edited temporary copy back over the original file, it currently deletes the original first. If the move that follows fails, for example because the target is briefly locked, the user's original file can be left gone or replaced by nothing. The swap should never leave the original missing: either the new content lands or the old file stays intact. Separately, the error logged when the writable attribute can't be set omits the file name and exception details, which makes failures hard to diagnose.

Right now the writer copies the file to `temp_fileName`, edits the copy through `FlacLibSharp.FlacFile` inside a using block, and then, in a retry loop that sleeps `50 * retry` milliseconds and catches `IOException` while `retry < 2`, calls `File.Delete(fileName)` followed by `File.Move(temp_fileName, fileName)`. The delete happens before anything can prove the move will succeed. If the move throws, the original is already gone. The next retry's delete is a no-op, so the data survives only if a later move works. If every attempt fails, the original is lost and the finally block then deletes the temp copy, which was the only remaining good data.

I'll replace the delete-and-move pair with `File.Copy(temp_fileName, fileName, true)`. An overwriting copy has to open the target before writing, so when the target can't be opened the original stays in place. Since the temp file now survives a successful swap, the finally block always removes it, not only after a failure. That is already how it behaves, because it checks `File.Exists(temp_fileName)`, but its comment has to change. The comment about the read-only flag also needs to talk about overwriting instead of File.Delete, because overwriting a read-only target fails too. The same applies to the comment on the using block. The attribute-failure log call passes its arguments to `String.Format`, but the format string has no placeholders, so I'll add `{0}` and `{1}`.

Tests should cover three cases. After a successful write, the target has the new tags and no temp file remains. When the target is held open without sharing, the original bytes are unchanged and the call reports failure. A read-only original is still written successfully.